A layer's params section cannot say which shapes it draws or how it is labelled in the legend. Every section applies to all shapes and has no legend text. Users need a per-section SQL condition and a legend caption, so layers can be styled by query and listed properly in the legend. Copying a section must carry both values over.

Today DRAROVEL_ParamsSection holds only FShape, FVisible and FList. Its Assign copies FVisible, then assigns each child param pairwise up to the shorter list, then calls Touch. There is nowhere to keep a query that filters the shapes a section draws, or the text the legend shows for it. The new legend code needs to build one item per section, so it needs that text. I will put Query and Legend in a separate partial file, with setters that turn null into an empty string and call Touch. That means the class has to become partial.

Assign is the place that is easy to miss. If it still copies only FVisible, a cloned section would quietly lose its query and legend. So Assign must copy FQuery and FLegend from the source, and it must do so before Touch. I use the backing fields directly so there is one Touch, not three. The vector section also gets a FRender entry in its list, so FRender is copied through the pairwise Assign with the other children.

A test should assign one section to another and check that Query, Legend and Visible all carry over. It should also set Query to null and check the value reads back as an empty string.